In a culture whose decimal separator is a point, such as en-US, the salary box does not keep a typed point as the decimal separator. Typing "12", ".", "5" should leave "12.5" and show the matching yearly amount, while comma cultures keep working as before.

The keystroke fix-up routine recognises a decimal separator only when the typed character is code 44, the comma. It writes "0," when the separator comes first, and it looks for a second separator with IndexOf(","). Its summary says a point also becomes the decimal comma, so a point is probably turned into a comma somewhere. In a point culture that leaves the text out of step with how numbers are parsed there, or it drops the point. My fix reads NumberFormatInfo.CurrentInfo.NumberDecimalSeparator once and uses it in three places: the check on the typed character, the leading "0" form, and the single-separator check. I prefer this to adding a second hard-coded 46 branch. The comment notes that the Load handler only allows a comma or a point, so comparing against sDecimal[0] should be enough.

In a comma culture a typed point should still become the comma. The leading-separator case and the removal of a duplicate separator must work with either character. The summary comment needs rewording to match. The test should switch the thread culture to en-US before calling Start. It should then type "12", ".", "5" through SelectedText and check that the salary box reads "12.5" and textBoxPerYear shows "150.00".